The add-group dialog still calls the shared input and dialog components with their old parameter names (field height, padding, container id, max width). Those components now take a different set of props, so the call no longer matches and the dialog does not build. The dialog should look and behave as before: 38-high inputs with 12 of left padding, a 384-wide card, and the same automation identifiers ("add-group-name", "add-group-desc", "add-group-dialog"), so UI tests can still find them.

Today AddGroupDialog builds its two fields with VInput.Element, passing FieldHeight: 38, Padding: 12 and ContainerId. It builds its card with VDialogOptions(MaxWidth: 384, ContainerId: "add-group-dialog"). The components have been reworked, and their record constructors now expect Height, LeadingPadding and AutomationName. VInput also takes a third positional argument, which is probably placeholder text. VDialogOptions takes Width and no longer MaxWidth. EditGroupDialog and GroupActionMenu need the same kind of update: the menu moves from automationId/menuWidth to automationName/width. Other callers in the project probably do too and still need a look. For each call I map the old names to the new ones and keep the values. I pass an empty string for the new positional argument, because these fields showed no hint text before.

Width may not mean quite the same as MaxWidth. If it fixes the card's size rather than capping it, the dialog could behave differently in a narrow window, so that is worth checking. Padding becoming LeadingPadding may also affect only one side now. That fits a left-aligned text box, but the rendering should be compared against the old one. The validation message, error text and the "add-group-mask" id passed to Overlay stay as they are. A UI test should find the inputs and the card by their automation names and confirm the 384 card width and 38 input height.